When a deleted record carries calendar-rule or party-list attributes (such as a "to" field on an activity), the recycle bin does not save or restore them properly. CRM hands these values back as collections of entities, but the helper expects other shapes, so the values are dropped on capture or cannot be rebuilt on restore. Restoring a record should bring back its calendar rules and its parties, like the other attribute types. The unused proxy classes that only served the old handling can go.

In the helper that turns entity attributes into serialized entries, the CalendarRules case reads the value as IEnumerable<CalendarRule> and the PartyList case reads it as IEnumerable<ActivityPointer>. The platform delivers both as an EntityCollection, which does not implement IEnumerable, so the typed read probably comes back null and the attribute is skipped. The restore side is just as wrong. It deserializes CalendarRules into a single CalendarRule and PartyList into IEnumerable<ActivityPointer>, so even a stored value would come back in a shape the entity cannot take.

I want both directions to use EntityCollection, since that is what CRM sends and what it expects on the way back. On capture, the non-empty check becomes a count of the collection's Entities, so an empty collection is still left out. On restore, both cases deserialize to EntityCollection. I could keep the proxy classes and map collection members into them, but that adds conversion code for no gain. A party list holds activityparty records, not activity pointers, so the old typing was misleading anyway. With the generic collection, whatever entities come in are round-tripped unchanged. The ActivityPointer and CalendarRule proxy classes then have no users left, so I am dropping them. Other references still need a check.

The existing round-trip test should gain a CalendarRules attribute and a PartyList attribute in its metadata. They should hold an EntityCollection with a calendarrule that has a name, and an activityparty whose partyid is an EntityReference. The test should assert that each comes back as a single entity with the same name and the same party id. It should then remove those two keys and confirm the remaining values still match exactly.